In the features-at-point window, clicking a feature whose object class does not occur in the demo data (for example a BOYCAR buoy in a user's own SENC) does not list it on the home page. Every feature under the click should be listed, whatever its class, because users open their own SENCs.

The existing tests only click on features from the demo SENC, so anything that looks up classes in a table built from that data is never exercised. The other tests around this change point the same way: a cell whose feature is a BOYCAR should still have it listed after another cell is added, and a LIGHTS slave should show its class. So the class lookup probably fails, or drops the feature, when the acronym is not known ahead of time. I still need to check exactly where FormEnc and _featuresAtPoint resolve the class name for a clicked feature, and make an unknown class fall back to its acronym instead of being skipped.

For the test I use the shared BuoySenc helper, which writes a temporary one-cell SENC, GB6TEST1, holding a single BOYCAR point at 53.62, -0.05. The test opens that SENC with OpenSenc, clicks at that position, and checks that the home page holds the clickevent:f1 link labelled BOYCAR with the identifier "GB6TEST1-ENC-540 1 1". The temporary folder is deleted in a finally block so a failed test leaves nothing behind.